The trackable text box breaks when its Text binding names an explicit Source, ElementName or RelativeSource. The control rebuilds the binding internally and keeps only the path, so the rebuilt binding resolves against the DataContext. It then reads from or writes to the wrong object, or to nothing at all. Bindings written in any of these three forms should work exactly as declared.

In two places the control takes the ParentBinding from the binding expression and builds a fresh Binding from it. It copies Path, ConverterParameter and ConverterCulture, and handles the converter through _sourceConverter. It never copies where the binding points, so the new Binding always falls back to the DataContext. Bindings that use Source, ElementName or RelativeSource therefore silently break once the control swaps in its own binding. One spot is the setup path near the top, and the other is the path that reads the Text value back.

I'll add a small static helper that copies the source onto the new binding and call it right after the Path is set in both places. WPF throws if more than one of Source, ElementName and RelativeSource is set on the same Binding, so I can't just assign all three. I'll copy only the first non-null one, checking Source, then ElementName, then RelativeSource, and leave all three unset when none is set so DataContext bindings keep working. A test should bind Text through ElementName and through RelativeSource and confirm that values reach the right property in both directions.